Each arena's test class keeps its own copy of the same helpers: finding whether something is shown, reading texts and sprites, waiting until a condition holds, reading gold, finding the customer who wants a dish, collecting coins, and entering a level from the hub. The bakery tests are one more copy. The copies already drift: the bakery's route into a level does not handle the restaurant's download prompt, and its returning-player setup marks different tutorials as done than the other arenas' does. The bakery tests should use the one shared set of steps so all arenas enter and play levels the same way.

Right now the bakery test class has its own `Play(int level)`. It sets `bakeryUnlocked`, opens level 1's lock, taps `Hub/Bakery` and the panel's Play, seeds the random generator, and taps either the map tutorial's PlayLevel1 or the numbered map level. Then it asserts the scene is `Arena03`. Next to it sit private copies of `Shown`, `Text`, `Sprite`, `Handler`, `Earned`, `Until`, `Collect`, a `Returning(int level)` that marks five tutorials done, and a `Wanting` that polls the customer pool for an order in `myOrder03`. The arena 1/2 and 4/5 classes carry near-identical copies, and those are moving into `GameRun` now.

`GameRun` now offers `Shown`, `Text`, `Sprite`, `Handler`, `Earned`, `Until`, `Play(arena, level)`, `Returning(arena, level)` and `Wanting(object dish)`. I will bring them in with `using static Game.Tests.GameRun` and delete the local copies. `At` and `Tut` stay here because they are bakery-specific, and `Tut` picks up `Shown` through the static import. `Collect` probably lives in `GameRun` as well, since the other classes drop theirs, but I still need to confirm that before removing this one. The two `Returning` call sites become `Returning(3, 23)` and `Returning(3, 1)`.

I am keeping a thin local `Play(int level)` instead of calling the shared one directly at every site. The bakery's first visit relies on `3-Levels-1` being open, so the wrapper sets that lock and then calls `GameRun.Play(3, level)`. I no longer need to set `bakeryUnlocked` here, because the shared restaurant opener does it by lowercasing the name: "Bakery" becomes `bakeryUnlocked`. The shared path also taps Download when the DLC popup appears, which the old bakery route never handled. Name resolution needs care here. The class's own `Play(int)` and `Wanting(Orders03)` shadow the statically imported members, so inside them I must write `GameRun.Play` and `GameRun.Wanting` explicitly. Otherwise they resolve to themselves or fail to compile.

`Wanting` changes shape. The shared version returns null when no seated customer matches, while the bakery tests expect a path only once a customer arrives. The local wrapper therefore waits up to 30 seconds with `Until(() => GameRun.Wanting(dish) != null, 30)` and then returns the path, which keeps the old waiting behaviour. I still need to check that the shared lookup includes `myOrder03` in the orders it searches. Its summary says "any arena's orders", but the arena 1/2 version only looked at `myOrder01` and `myOrder02`. If `myOrder03` is missing, every bakery lookup would time out.

The shared `Returning` marks more tutorials done than the bakery's list did. It adds the arena 1 tutorials and `ServeIceCream`. For a bakery player this should be harmless, since those keys belong to other arenas' scenes, but it is a behaviour difference worth keeping in mind if a bakery tutorial test starts failing.

The existing bakery facts are the check. The first-visit tutorial test should still land on `Arena03` through the map tutorial. Returning-player tests at levels 1 and 23 should reach the right map level. Tests that serve cake, coffee and doughnuts should still find their customers and read gold through `Earned`. If all of them pass unchanged apart from the call sites, the shared steps match what the bakery needed.